In the app log filter view model, the field behind ActionCode is named cardNumber, and its doc comment has to explain that mismatch. This makes the filter code misleading to read. The naming should match what the field holds, with no change to how filtering behaves.

Today ActionCode reads and writes a private field called cardNumber. The summary comment exists mostly to warn that the action key lives in a field named for something else, which looks like a leftover. I'm renaming the field to actionCode and cutting the comment down to what the property does: it holds the selected action key, and setting it re-runs the query through UpdateView like the other filters. The field is private, so only this class refers to it, but I'll search the file for any other use of cardNumber.

While I'm here, I'm dropping the explicit (Action) cast on the lambda passed to Dispatcher.Invoke. The compiler should bind to the Action overload if LoadLogs returns void, so I need to confirm its return type. If it returned a value, the call would bind to the generic Func overload instead.

In the report path picker, I'm renaming the FolderBrowserDialog variable path to folderDialog so it isn't confused with the path text. The cancel handling stays as it is.

Apart from the dropped cast, the whole change is naming only, so a test only needs to pin down that setting ActionCode still stores the value and triggers a reload.